Across the scene tests, every fixture that needs a receiver trigger repeats the same two steps: add a Trigger component, then set its type to Receiver. This boilerplate is scattered and easy to get subtly wrong. The wanted outcome is that tests build receivers one consistent way, with the same behaviour as today.

Right now the door-device test attaches a Trigger to the "SlotTrigger" child of the small door and sets its type to Trigger.TriggerType.Receiver inline. LabTests, FeedbackTests, GunTests and StoryTests all repeat the same two statements, sometimes chained and sometimes split across lines. I'll move this into a single helper on the shared Scene base class that takes a GameObject, adds the Trigger, marks it as a receiver and returns it. Returning the component matters because callers such as LabTests (power) and GunTests (door) keep the reference, while DeviceTests and StoryTests ignore it. A base-class helper fits better than an extension method on GameObject because every one of these fixtures already derives from Scene.

The helper has to do exactly what the inline code did and nothing more. Code that changes fields afterwards, such as power.stateCounter, and code that adds a component afterwards, such as smallDoor, must see the same setup as before. A test should check that the component the helper returns is attached to the given object and has type Receiver. The existing device, lab, feedback, gun and story tests should pass without changes.